The search screen's view model and the code around it carry several misspelled names: "Specilization", "Staus", "GetSeachFilters" and "HandleFilure". Other parts of the app repeat similar typos, such as "Referesh", "NoneEmptyNotes", "GeberalAccess" and "AppovedVDs". These names are public, so tests, the use case layer and the entity classes all copy them. That makes the code harder to read and search, and it invites new mistakes. The wanted outcome is correct spelling throughout, with the search filters and every failure path working exactly as they do now.

The search view model keeps two lookup lists, SpecilizationItems and StausItems, plus a selected index and selected name for specialization and a selected index and selected name for status. The constructor sets both indexes to -1 before it creates the collections. That works only because the setters skip the list lookup when the value is -1. On navigation, if either list is empty, it sets Loading and calls Load. Load waits 500 ms and then calls GetSeachFilters. That method subscribes to searchUsecase.GetSeachFilters. On success it clears both lists, puts an "All" item at index 0 and appends the server items from SpecialistsList and StausList. On error it disposes the subscription and calls HandleFilure.

The behaviour is fine. The problem is the spelling, and it is not confined to this file. StausList is a property on the SearchLookups entity. GetSeachFilters is a method on the search use case. HandleFilure is probably defined on a shared base view model, because several view models call it. The UI test reads SpecilizationItems and StausItems directly. A private rename in one file cannot fix this, so I have to move every layer at once: the entity, the use case (its SearchVD parameter and AppovedVDs too), the base class, and every caller.

I could add correctly spelled aliases and mark the old names obsolete. That would let the work go in gradually. But this is one application with no outside consumers that I know of, and aliases would leave two names for the same thing indefinitely. A straight rename is cleaner, and the compiler will flag any C# reference I miss. The part the compiler does not check is XAML. Bindings to SpecilizationItems, StausItems, SpecilizationSelectedIndex, SpecilizationSelectedName, NoneEmptyNotes and GeberalAccess are string paths. If I miss one, it fails silently at runtime with an empty picker or a hidden control. I need to search the views for each old name.

I will keep the logic exactly as it is. The -1 guards stay, as does clearing the lists before refilling them on retry. The Count == 0 check still decides whether to load, and "All" still sits at index 0 so server items start at 1. RetryRequest still calls the base method with 0 and then reloads the filters. I also need to check whether SearchLookups is ever deserialized from JSON, where renaming StausList would change the expected key. Here it is built by hand in the use case's zip, but I still need to confirm no other path fills it. In the details view model, the comment about request codes and HandleFilure should match the new names. The local variable parametres in the home view model gets fixed as well.

The remaining risk is a stale reference in a place the compiler cannot reach, so I will grep the whole solution for each misspelling afterwards. That includes resource keys, navigation parameters and the test project.

For tests, the existing UI test is the main guard. After the search screen loads, it should assert that index 0 of both renamed lists holds AppResources.all. It then finds the specialty with value "1", picks it through the UI and runs a search. Because the pick goes through the view, it also covers the specialization bindings. A status pick would cover the other picker, and the accept/reject flow should be run once to confirm the notes requirement still shows up in the view.